Two bugs in the hotel booking screens. First, with three or more rooms, choosing rooms of different types can still let Book go through: if a later pair of rooms matches, it clears an earlier mismatch. Book should be blocked whenever any chosen rooms differ in type. Second, when the phone is offline, tapping a room for its cancellation policy does not show the technical-difficulties message. It should.

In the room-selection loop, adjacent entries of App_Code.GlobalVariables.RoomDetails are compared. A mismatch under the checked booking source shows "Please select rooms of same type only!" and sets other_sources_flag_check to 1. Any matching pair then sets it back to 0, so the last pair decides the result. Take three rooms where room 1 differs and rooms 2 and 3 are both Two Queens. The mismatch is recorded and then wiped, and Book goes ahead. The fix is to set the flag to 0 once, before the loop, and let only mismatches set it. That makes it sticky across all pairs. I don't want to add a check after the loop, because that would leave the reset logic in place. I'll update the comment to match. The new test selects room 3 and then room 2 with room 1 different, expects the same-type alert, and expects "Please select rooms again!" on Book.

In the cancellation-policy completion handler, the code reads args.Result.CancellationPolicy without checking args.Error or args.Cancelled. On a failed call, reading Result probably throws instead of falling through to the failure alert. I'll check that the call has no error and was not cancelled before touching Result. Then offline behaves like a null policy array. The test points the default proxy at a dead port and expects the existing technical-difficulties text exactly as it is spelled.